The unit tests for the add-in confirm that the selected project's settings are saved, but nothing checks what the AutoCAD electrical data set contains when it is built from that project. We want a test that pins down its shape. There should be a single table. Each page first gets a marker row carrying the page's GUID. After it comes one row per placed typical, with its name, X/Y offsets, placement GUID, variable list, each variable's default value, and the page name. Without this, changes to the generator can silently break the data that downstream drawing generation relies on.

Right now the test class stops at checking that `SettingsOfTheSelectedProjectAreSavedToTheDatabase` stores the project file and typical directory on `TmApiService.SelectedProject`. The data set that `ElectricalGeneratorAutoCad.GenerateAutoCadElectricalDataSet` builds from the business-layer project is never exercised. I want a test that builds a minimal but realistic project graph and asserts on the output. I'll reuse that existing test as the setup step so the selected project and its session are already in place. It chains tests, but it avoids duplicating the setup.

The graph has one electrical location, "Hall". It needs a plugin module setting named "AutoCAD", because the AutoCAD generator probably filters locations by plugin. The location holds one page with PageNumber "01". One `TypicalElectrical` "MOTOR" has offsets 40 and 80 and a single variable TAG with default M1. It is placed on the page through a `SelectionTypicalElectrical`. I'm deliberately keeping it to one location, one page and one typical. That means the assertion can use `Single()` on the tables, which also checks that nothing else leaks into the set. Row indexes 0 and 1 are then unambiguous.

I'll assert two things. First, row 0 is the page marker: TYPICAL is "*PAGE*" and GUID is the page's GlobalId as a string. Second, row 1 holds the placement. TYPICAL is "MOTOR", X and Y are the strings "40" and "80", GUID is the placement's GlobalId and not the typical's, and VARIABLES is "<%TAG%>". A column named "<%TAG%>" carries "M1", and "Page name" carries "01". Comparing arrays of objects keeps it to two assertions while still reporting which value differs. I'm expecting the offsets as strings, which is an assumption about how the generator writes cells. If it stores numbers, that expectation needs a look before I settle it.

This needs new usings: the BusinessObjects and Generators namespaces, plus an `ElectricalLocation` alias. The alias matches the existing aliases for `CompanyStandard` and `Project` and probably avoids a clash with a same-named type in the Api namespaces. No production code changes. If the generator's column names or marker text differ from what I expect, the test exposes that rather than papering over it.